The vertical positions of the QR codes in the report layout are hard-coded numbers scattered through the barcode placement code: 863 on the first page, and 745 or 803 elsewhere depending on the section. Nobody can tell what these values mean, and they can easily drift out of sync with the rest of the page layout. The positions should be named and kept in one place so the layout is readable and maintainable, with no visible change to the output.

Right now each QRBarcodeElement gets its Location from a BkPoint with a literal Y. On the first page, the second and third codes sit at 863 and are 200 apart horizontally from padding.Left. On the other pages, the first and second codes go at 745, unless partNumber equals 10, where they go at 803. The same literals repeat in pairs, and nothing ties them to the page geometry. If someone changes a page margin or a header height, they have to find every copy. I'll keep each value and name it on PageConstants: QrCodesTopBoundFirstPage, QrCodesTopBoundOtherPages and QrCodesTopBoundLastSection. I need to check whether PageConstants already exists and holds related bounds. If it doesn't, I'll add it. The assumption that section 10 is the last one stays as it is.

The behaviour must not change. The constants must equal 863, 745 and 803 exactly, and the condition stays partNumber != 10. I'm not turning the +200 horizontal offset into a constant in this pass. A useful test renders a first page, an ordinary section and section 10, then checks each element's Location.Y against the previous values. That catches a constant that was mistyped or swapped.